Templates passed in from script can contain an array of nested objects, such as a wrap template. These nested entries are not converted today, so the nested attributes never reach the resulting attribute list. Such arrays should become a nested attribute list under the entry's type.

Right now, inside the loop over template entries, AttributesFromTemplate checks whether t.value is a List<IObjectAttribute>. A value coming from script is probably never that .NET type. A script array more likely arrives as object[], with each element an ExpandoObject. So the nested branch never fires, and such an entry probably goes to the else path. The recursive call AttributesFromTemplate(v) also passes a raw element. The function otherwise takes a JsValue template, and its result appears to be a collection rather than a single attribute.

My plan is to test for object[] where every element is an ExpandoObject. I wrap each element with JsValue.FromObject(ExtraJsFunctions.Current, new[] { v }) so it has the same one-element-array shape as a top-level template. I recurse on that and AddRange the result. The dynamic t.type also needs an explicit cast to ulong so that oaf.Create resolves to the list overload. Arrays with mixed or primitive elements keep going through the else path. An empty array passes All, so it yields an empty nested list. A test should pin down that a wrap template carrying nested objects produces one attribute whose child list holds the converted children.